The agent's restore-type and job-result enums reject several names that callers and other components use, such as FullOrVolumes, FlrRecovery, Canceled, PartialSuccess and SkippedLocked. The result enum also cannot represent a queued job or a successful restart. All these names should resolve so that status mapping compiles and reports correctly.

Both enums already carry aliases for alternative spellings. FileLevel and Flr point to RestoreFileGranular, and Cancelled and Stopped point to Aborted. What is missing are further spellings that callers expect, plus two real states that have no value yet. I am following the same pattern rather than adding a translation layer, because the file already uses it. Each alias reuses an existing value, so no new wire values appear. The names I am adding are Canceled, SkippedLocked, SkippedTimeWindowExceeded, SuccessWithMessages, PartialSuccess, err_Error and suc_Successful, plus FullOrVolumes and FlrRecovery for restore types. Only SuccessRestarted and Queued are distinct states. They get the explicit values 9 and 10 and [EnumMember], like other serialized members.

I still need to confirm that nothing else in that enum uses 9 or 10. Switches and mappings over the result type probably need cases for the two new states. Because values with several names can print any one of them through ToString, anything that compares by name also needs a look. Tests should pin down that each alias equals its target, that the new states are 9 and 10, and that serialization round-trips.